Packet-building code in the schematics plugin reaches its property bag and message info through repeated explicit casts to IDictionary<string, object>. The casts make the core-id and instance-id tagging hard to read and are out of step with the neighbouring plugins being tidied the same way. The request is to access these dictionaries directly, with identical behaviour. Every produced packet must still carry the selected core id and the instance id, so that later processing can tell where the packet came from.

In this file there are three places that build a result packet: the group-parameter path, the single numeric-parameter path, and the path that adds several values in a loop. Each one tags the result by casting result.Properties to IDictionary<string, object> and calling Add with Strings.CoreIdKey → this.coreIdSelection and Strings.InstanceIdKey → this.instanceId. After that it calls FormByteArray, adds the result to dataResults, and in some paths also adds the protocol-wrapped packets. The cast is pure noise only if the declared type of Properties already exposes Add(string, object). I need to confirm that. If it is still an ExpandoObject, Add is an explicit interface member and a plain call will not compile. If it were dynamic, the call would bind at runtime to a member that does not exist.

I am dropping the casts instead of wrapping them in a helper. The helper would add indirection for two lines per site, and the same clean-up is happening in the file that reads message.MessageInfo by key. Keeping the pattern consistent across plugins matters more. Nothing else at these sites changes: the keys, the values, the order relative to Values.Add and FormByteArray, and the ordering of raw and wrapped packets in dataResults all stay the same.

One edge case remains. Add throws on a duplicate key, so a result that arrived with either key already set would fail before and after alike. A test should build packets through each of the three paths. It should check that the core-id and instance-id entries are present with the expected values, and that the ordering of raw and wrapped packets in dataResults is unchanged.